The database check at the start of each session lookup in the policy service opens units of work on the Host 360 and host databases and never disposes them. Later units of work can then see stale data instead of the current database. The check should leave nothing open behind it.

Today the check calls Create() on the Host 360 and host unit-of-work factories and reads the database version parameter from each. It throws the value away, because the reads only prove the connections work. Neither unit of work is disposed. If a context or scope stays open, a later unit of work on the same connection can probably join it and return values that context already loaded. An example is a DataBaseVersion that the DB manager has raised in the meantime. I'll wrap each Create() in a using block around its single Retrieve call. Both units of work are then disposed even if a read throws, and the surrounding try still handles the failure as before. The cache repository read and the missing-version test stay the same.

A test should run IsWorking and check that it succeeds. It should then change DataBaseVersion in the Host 360 file directly and confirm that a fresh unit of work reads the new value. Afterwards it should restore the old value so other tests in the collection are unaffected.